The string list's objects drift away from their strings after AddRange or Reverse, and Add with a byte array always returns 0 instead of the new item's index. Strings and objects should stay paired through these operations, and Add should report where the item landed.

Add(byte[]) calls Add on the converted string, throws its result away and returns a hard-coded 0. The fix is to return that inner result. AddRange calls base.AddRange and then adds matching entries to fObjects. Reverse calls base.Reverse() and then reverses fObjects. The parameterless base methods probably forward to virtual InsertRange or Reverse(int, int) overloads, and this class may override those to touch fObjects too. That would pad or double-reverse the objects. Calling base.InsertRange(Count, c) and base.Reverse(0, Count) directly reaches the base storage and avoids that dispatch. I should still check which overloads the class actually overrides.

In the test, I add "fig" to the existing list and reverse it. The strings should read "fig", "Apple", "kiwi", "pear", and the objects should read null, 1, 9, 7. Calling GetObjectsRange with a count past the end, 0 to 10, also checks that the range is clamped. Finally, Add of a one-byte array must return 4.